When auto-save is switched on, nothing actually gets saved after settings are written to the board. Each successful write of settings should be kept as a saved configuration named after the date and time. That way users keep a history of what they sent and can restore it.

Today the `Update<T>` handler in this board-settings list is empty. Its comment says no IObservable message is meant for it, because the list follows saved files through FilesInvoke and reports through NotifyObservers itself. So the `IsSave` auto-save toggle has no event to react to. The settings pages already announce a write with `Message.SnackbarMessage`, passing an object array of the text and a success flag. The scheduler page's new send, for example, passes `success` as the second element. Hooking into that message is cheaper than adding a new message type or wiring every page to the manager.

I check that the message is `SnackbarMessage` and that the payload is an array with at least two elements. The second element must be exactly `true`, so failed writes, short payloads and non-array payloads are ignored. Only then, when `IsSave` is on, do I call `_manager.SaveBoardFileConfig` with a name built from `DateTime.Now` in yyyy-MM-dd HH-mm-ss. That format keeps colons out of a possible file name. Two writes within the same second would share a name, and how `SaveBoardFileConfig` handles that probably needs a look. Some other caller might send SnackbarMessage with `true` for something that is not a settings write, which is worth checking. Tests should pin down that a save happens only on success with `IsSave` on, and never for malformed payloads. The doc comment needs rewriting to match.